Several test classes each carry their own copy of the same plumbing. They each make a raw HTTP GET against the app server's milageapp API, look up a component on a named object, and save the sign-in preferences by hand so a test can start past the login scene. The copies have already drifted: one saves the stored e-mail and password, another does not. The offline-retry test also restarts the server behind the app's back. It should be possible to do all of this once, through the test harness's app object, so every suite signs in, queries and restarts the server the same way.

Right now the question tests build their session by hand. Open calls refresh_form_subjects through a private Get that opens a fresh HttpClient on every call. It then writes recebeDados, TeacherData, langData, current_id_user and is_student into PlayerPrefs and copies the group keys from the chosen year. The geocaching tests do almost the same thing with their own Get and their own Find<T>. They also save user_email and user_password, which the question tests leave out. Each file reaches through app.Player.Find(...).GetComponent<T>() or app.Server.BaseUrl + "milageapp/" on its own. That is why the differences have crept in.

I want all of this on App, because every suite already holds an App and it already owns the server and player. App.Get(path) will prefix Server.BaseUrl and "milageapp/", and it will use one static HttpClient rather than one per request. App.Find<T>(name) wraps the player lookup. App.SaveSignIn(email, password) writes the full set of preferences a real login leaves behind, including the credentials, and returns the server's reply. That way Open can still read ["years"][year] from it. I'm adding SignIn alongside for tests that go through the login scene itself. Putting these helpers on App beats a shared static helper class: they all need the server URL or the player, and App is the one thing that has both.

Open's email and password parameters go away. Nothing I can find in this file passes anything but Ana, so Open will sign in as Ana directly. If another suite ever needs a different user, it can call SaveSignIn itself. The Shown helper and the local Get<T> are dropped too. Every call to Get<T> becomes app.Find<T>, and the audio test's Canvas lookup uses the same form. One thing I need to check: the geocaching sign-in sent "&app=APP" with refresh_form_subjects, and SaveSignIn will not. That suite's expectations may depend on that flag, so it probably needs a run before I trust it.

The offline-retry test is the awkward part. It remembers the port, stops app.Server, and then starts a new AppServer on that port in a local variable "again" that it stops in a finally block. The app's Server field still points at the stopped instance, so anything read through app.Server after the restart goes to the wrong object. Mail is also not wired to the new server. To fix that, Server becomes a property with a private setter. StopServer stops it, and StartServerAgain starts a new one on the old port, puts it back into Server and reattaches the mail writer. The test can then drop the try/finally, since whatever cleanup App already does on Server will now reach the live instance. That cleanup is probably in Dispose, and I should confirm it stops Server.

There are edge cases to keep in mind. The static HttpClient is shared across tests, which is fine for plain GETs with no per-request state. The restarted server comes back with its seeded state, not with what the first instance had stored. The retry test only checks what the app shows after it resubmits, so that holds. Adding user_email and user_password to the question tests' preferences could change screens that read them, so those suites need a full run.

The tests should pin down a few things. The question flows should behave exactly as before with the shared helpers. The resolution, ratings and get_questions reads through app.Get should return the same values. After StartServerAgain, the write-answer submit should succeed, showing the text response and one step on the progress bar.